In this file, the out parameters of GetPC have misleading names. LoadSerial calls the first one pc and the second valid_pc, and the service-access path calls the first one abortPC. Elsewhere the same values are named key and isProcessing. These names should match, so readers do not mistake the first out parameter for the program counter. Behaviour must not change.

GetPC returns the program counter. Its first out parameter is something else: the assay code passes it to CheckKey, and the second one feeds IsProceeding as the processing flag. This file names them pc/valid_pc in LoadSerial and abortPC in the service-access path, which reads as if the out value were the PC. I am renaming them to key and isProcessing to match the call sites already updated elsewhere. In the service path I also compare the return value against ushort.MaxValue rather than the literal 0xFFFF, the same constant the other callers use.

This is only a rename. LoadSerial still passes the first out value to ReadMemorySafe with m_storageBase and SerialBlockSize, and the service path still passes it to AbortAssay. Whether that value is the right argument for those calls probably needs a separate look. The new names make that question visible, but I am not changing it here. 0xFFFF and ushort.MaxValue are equal, so the abort decision stays the same. A test only needs to confirm that the assay is aborted exactly when GetPC does not return ushort.MaxValue, and that the serial read is unchanged.